The reminder code creates its popup window in a local named `mObj1`. The `m` prefix makes it look like a class field, and the name says nothing about what the object is. Give it a clear local name so the tick logic is easier to read. Behaviour must not change.

In the tick handler, a new PopupWindow is created into a local called mObj1. If mCountPopup % 3 is zero, its label1 gets mMsgEvery60Min and the counter resets to 0. Otherwise the label gets mMsgEvery20Min. The window is then shown, the counter is incremented, TimesUserNotified goes up, and UpdateUsageInfo runs. The m prefix is what the real fields nearby use, such as mCountPopup and the two message fields, so mObj1 reads as if it were persistent state. It is only a throwaway local, and "Obj1" hides that it is the popup.

I'll rename it to popup and leave everything else alone. It is a pure rename scoped to this method, so nothing outside should refer to it, though a quick search is cheap. I am not pulling the message choice into a helper or turning the popup into a field, because that would go beyond a rename. No new test is needed. Any existing check that the 60-minute message shows on every third tick should still pass unchanged.